This tab's setup and accessor code carries casts that do nothing: option lists are cast to the type they already have, and entries read from the combo box collection are cast to the type the property already returns. They make the code noisy and hint at a type mismatch that is not there. I want the tab cleaned up with behaviour exactly as it is today.

Today the wireless power definition builds its options as a new List<string> of "0" to "3" and then casts that expression to List<string>. The hold/clear definition does the same with its three localized strings from showstr. Both casts are identities. Wireless_Power_Tunnel and Hold_Clear_Tunnel cast ComboBox_List[index] to Prop_ComboBox on get, while the setters store a Prop_ComboBox into the same list with no cast. That suggests the list already holds Prop_ComboBox and the getter casts are dead weight. I still need to check the declaration of ComboBox_List, probably in the base tab class, to confirm its element type before I drop them. If it turns out to be a looser type, the element type has to be tightened there first. I am not swapping the casts for `as` or var, because that only changes the noise without removing it.

Nothing else should move. The option strings, their order, the byte arguments and the comment about storing the index for hold/clear all stay as they are. Other tabs probably use the same pattern and deserve the same sweep. A test should pin down that both properties return the same instance that was set, and that the option lists keep their contents and order.